The PadController constructor builds its controller-name table in a throwaway local dictionary and only then copies the reference into mPADS. This is needless indirection. The table should be initialized directly into mPADS so the constructor is clearer to read, with no change in behavior.

Right now the constructor first sets mPadNameHistory to an empty list. Then it builds a Dictionary<ControllerDescription, string> called myDic, filled with the known pad names such as the NVIDIA controller, the Logitech F710, Razer Serval, and Blank mapped to String.Empty. As its last statement it assigns myDic to mPADS. The local variable is used nowhere else, so it only adds a name and an extra line. Assigning the collection initializer straight to mPADS gives the same result: the same entries, in the same insertion order, stored in the same field.

I am not moving the initializer up to the field declaration. That would change where the setup lives in a class that is a Singleton, and it is more than I need here. The entries themselves stay exactly as they are, including the "F710}" string with its odd closing brace, since changing that is a separate question. No test should need to change. Any existing check that looks up names through mPADS should behave the same.